The Chrome plugin no longer builds against the shared automation utilities. The error-type enum it checks in its exception handler has been renamed, and the selector-splitting helper now returns its two results as output parameters rather than by reference. Callers in the Chrome plugin need to compile against the current API and keep behaving as they do today.

Right now the Chrome plugin catches AutomationErrorException and compares its ErrorMessageType against ErrorMessageType.ElementNotAvailable. If it matches, it starts the wait stopwatch. The shared enum is now eErrorMessageType, so that comparison has to name the new type. The member ElementNotAvailable stays the same, so the handler's logic does not change. Two other methods call ExtractViewData.SelectCommonProps with ref arguments for commonProps and selectorType. The helper now declares them as out, which is also how the ZExplorer, IE and other Chrome callers use it, so these call sites switch to out as well.

With out, the callee must assign both values. The null initialisers become redundant but harmless, and I leave them. I keep the existing selectorType.Equals check against StringTable.Get(2072) as it is. It may still deserve a look whether SelectCommonProps can hand back null for malformed selectors, because that check would then throw. The other plugins and GetMainModuleFilepath callers are moving the same way in parallel. A test should check that a CSS-type selector still takes the CSS branch, and that an ElementNotAvailable error still starts the stopwatch.